The logging code is hard to read and maintain. Local variables in the buffering log provider and its neighbours have terse or meaningless names like pn, bs, tempItem, item2, ev and ep. The session-buffer flush test compares an event's level against the bare number 256 instead of the named error level. The same magic numbers appear in the exception constructors of LogEvent and in the level-name lookup. I want these spots cleaned up so the intent is obvious from the code itself and the thresholds are defined in one place. Runtime behaviour must stay exactly the same.

The buffering provider reads TargetProviderNames and BufferSize from its config, checks each event against an optional filter, and then either writes the event straight to the targets or adds it to a per-session ArrayList. Buffering applies only when an HttpContext with a Session exists. The buffer flushes when the event's level is at or below 256 or when the count reaches bufferSize_. Flushing copies the list into an array, clears it, and hands the array to WriteToTargets, and the list is then stored back in the session whether or not a flush happened. None of that logic is wrong. The trouble is that it is hard to follow. Names like pn, bs, tempItem, item2, ev and ep say nothing. Only a reader who already knows the severity scale sees the 256 in the flush test as "error or worse".

The cleanup is purely a matter of naming. In Initialize, pn becomes providerNames and bs becomes bufferSize. In the filter check, the provider pulled from FilterManager.Providers becomes provider, and the pooled instance becomes filter. In the flush branch, the redundant declare-to-null-then-assign pair turns into one declaration named items. In GetSessionBuffer, ep becomes buffer. One clash needs care in the target loop. A string called provider holds the target name, and a separate Provider.Provider called tempLog holds the looked-up provider. I am renaming the string to name and the looked-up object to provider, so the word "provider" always means the provider object across the file. The fully qualified ZenneVo.Provider.Provider in the filter check can shorten to Provider.Provider, which the target loop already uses inside this namespace.

For the magic number, I am using the existing Level type's Error member rather than adding a new private constant here. A local constant would just duplicate the threshold, and the type exists to name exactly these values. The same fix belongs in the other places that hard-code it. The three LogEvent constructors taking an exception set Level to 256, and Level.GetName compares against 256, 512 and 1024. Inside the Level class itself I can write Error, Warning and Info directly. In LogEvent, the property is also called Level, so I have to write Logging.Level.Error there to reach the type. I still need to confirm that Level.Error, Warning and Info really equal 256, 512 and 1024. If they differ, this rename quietly changes the flush threshold and the level names.

In the filter composite I am making the same kind of rename. filterTemp becomes provider, Ors becomes filterNames, and a stray double semicolon goes away. Control flow, the try/finally that returns pooled filters, and the exception handling around int.Parse all stay as they are. The only hazard is naming overlap: in scopes that already use provider or name, a new local could shadow or collide with something. The compiler will catch a collision, but I will read each renamed scope once to be sure.

Since behaviour should not move, the tests should pin the current behaviour. One should show that an event at exactly the error level flushes the session buffer immediately. Another should show that a warning-level event stays buffered until the count reaches the configured BufferSize. Others should check that the exception constructors still produce error-level events, and that GetName maps the boundary values 256, 512 and 1024, plus anything above, to the same four names as before.